The pending-purchase claim loop in the IAP transaction window uses unclear local names: `erry` for the verified transactions and `cReward` for the claim result. Anyone reading how unclaimed purchases are granted and cleared has to work out what these mean. The names should describe their contents, with no change in behavior.

The window builds `_objectKeyCounts` once. It asks `IAPManager` for the verified IAP data and, when the list is non-null and non-empty, looks up each item's `ShopProductConfig` by product id. It then calls `educationData.claimShopProductReward` and calls `RemoveTransaction(item, true)` only when that call returns true. The comment already says that a failed claim stays pending. The logic is fine. The problem is the names: `erry` reads like a typo and `cReward` hides that it is a success flag. I'll rename them to `transactions` and `claimed`, which is what they hold.

Both are locals in one method, so the rename stays inside this file. I'm doing it alongside similar cleanups elsewhere, such as `addGoldConfog` and `sheepNpde`. Those are public members, so their callers have to be updated together. That is also why this rename is worth doing now. The null check, the empty check, and the claim-then-remove order stay exactly as they are. No new test is needed beyond confirming that a successful claim still removes the transaction and a failed one still leaves it pending.